Several screen tests open an account-hub tile by repeating the same five steps by hand: sign in, open the menu, wait for the tile, tap it by index, and wait for the screen. The copies have already drifted apart. Opening a hub tile should be one shared step on the app fixture, so that every test does it the same way.

In this test, ProvisionalBids_ListTheBuyersBids_AndFilterThemByStatus signs in with SignInHome and sends "menu raltemex". It then waits for the "Bids" title under RalteMexDashboardUiTitle, taps the RalteMexDashboardTileCardView at that title's index, and waits for "Provisional bids". OpenProxyBids elsewhere repeats the same sequence. AfterSaleScreenTests has its own private OpenTile, and that one reads the tiles straight from the Send reply without waiting for the title. I am moving the waiting version onto the fixture as a public OpenTile(title, shown). All callers then get the wait, and the private helper can go. I am not keeping a local helper in each class.

Here the call becomes OpenTile("Bids", "\"Provisional bids\""), and TapRow continues from that screen. The index comes from the same screen that showed the title, so IndexOf cannot return -1 unless the title is missing. That case cannot happen, because the wait for the title comes first. The test should still reach the provisional bids list and match the bids from the database.